The report code-behind for the end-of-contract sheet is cluttered with redundant casts. Every GetValue handler that formats a date range reads the text box's TextFormat through an explicit cast to Stimulsoft.Report.Components.StiText, even though the field is already that type. The EndRender handler likewise casts Text46 to StiSimpleText before calling SetText. These casts add noise, make the handlers hard to read, and hide what each line actually does. I want the handlers to use the fields directly. The report's output must not change, and the same cleanup should apply to the other report files that follow this pattern.

Each of the date-range handlers, Text49, Text53, Text57, Text75, Text31 and Text44, builds a string of the form "Du <start> Au <end>" from pairs of FullSettlment dates formatted as dd/MM/yyyy. It passes that string through this.CheckExcelValue(sender, ...) and then formats it with the component's TextFormat. Before reaching TextFormat, the code wraps this.TextNN in a parenthesised cast to Stimulsoft.Report.Components.StiText. The EndRender handler for Fiche___Fin_de_contrat_STCWordsToEnd does the same thing on a smaller scale: it casts this.Text46 to StiSimpleText and then calls SetText with a StiGetValue delegate that points at Text46_GetValue_End.

Nothing is broken at runtime. The problem is readability. The casts add about forty characters to lines that are already long and nested with string concatenations, and they suggest a type mismatch where there is none. These fields are text components, so TextFormat and SetText can be reached without casting. Text46 is probably a StiText, and StiText derives from StiSimpleText, so an upcast to the base type adds nothing. I should still confirm the declared field types before dropping the casts. If any field were declared as a more general component type, removing its cast would stop the code from compiling. That check is the only real risk here.

I considered adding a small helper that takes a component and a value and returns the formatted result. That would touch more code than the problem calls for. It would also move the code away from the shape Stimulsoft uses for its event handlers, which makes these files harder to compare with the designer's expectations. Removing the cast in place keeps every handler's structure, including the CheckExcelValue call and the exact concatenation order, so behaviour is unchanged.

There are no real edge cases. Member lookup on the field's own type resolves to the same TextFormat property and the same SetText method that the cast resolved to. Removing a cast cannot change which overload is picked, because SetText takes a single StiGetValue argument. Text57's value keeps its trailing "\r\n", and none of the date-format strings change. I will leave the "//Code for the event" comments alone.

The same pattern appears in the sibling report file. There, handlers such as Text40, Text26 through Text30, and Text32 onward cast to StiText before calling TextFormat.Format(CheckExcelValue(sender, ...)), for values like this.Today and various FullSettlment dates and amounts. I will apply the identical cleanup there so the two files stay consistent. Any remaining StiText or StiSimpleText casts on these text fields in the rest of the report code should be swept up the same way.

For verification, compilation is the main guard, because a wrong field type surfaces at build time. Beyond that, rendering the report with a FullSettlment whose notice start and end dates are known should produce the same "Du dd/MM/yyyy Au dd/MM/yyyy" strings as before, and the Excel export path through CheckExcelValue should behave as before. I should also check that the WordsToEnd EndRender still replaces Text46's content with the end-value delegate.